The unit service is being turned from a namespace of helpers into one static class, so the circular section drawer no longer compiles. Its diameter measurement label must keep showing the diameter through the shared geometry converter, in the user's chosen units, and match how the other section drawers label their dimensions.

Today the circular drawer imports the `Services.UnitService` namespace and calls `GeometryConverter.GetDisplayString(Diameter)` without qualification when it builds the measurement above the circle. Once `UnitService` becomes a static class in `Services`, that namespace import no longer resolves. The simplest fix is a `using static` on the class, which keeps bare `GeometryConverter` working. Other consumers, such as the circular detail view model, do exactly that. I also plan to import `Services` and write `UnitService.GeometryConverter` at the call site. The new T-section drawer already qualifies it that way, so the drawers read the same. The two imports overlap, but that does no harm. I'll probably tidy the now unneeded `using static` later.

This call passes no named argument, so the rename of `includeUnit` to `showUnits` in `GetDisplayString` does not affect it. Every other file that imports the old namespace needs the same update and should be checked. A test should pin down that the diameter label text equals the converter's display string for the active unit.